When both bounds of a range attribute are present and one of them cannot be parsed as a number, the bound-order check still compares them as if the bad value were zero. That can report a misleading order error, or stay silent. An unparsable bound should be left out of the order check entirely.

Right now, when both the lower and upper bound attributes are available, the base validator calls ValidatorHelper.TryToGetFloatValue on each one and ignores the return value. A failed parse leaves zero in minValue or maxValue. The minValue > maxValue comparison then runs against that zero. A garbage lower bound with a negative upper bound gives a bogus "lower exceeds upper" complaint. A garbage upper bound with a positive lower bound does the same. Other cases pass quietly. The existing comment already admits that derived classes are the ones that catch unparsable bounds, so an order error here only adds noise.

I'll check both parse results and return early if either one fails, so the order comparison only ever sees real numbers. Equal bounds stay allowed. The early return sits inside the block that runs only when both bounds are present, but it returns from the whole method, so it skips the order check and anything after it in the method. I still need to confirm that nothing after this check in the method has to run for an unparsable bound. A test should give one unparsable bound and a value that would have tripped the old zero comparison, and expect no order error, only the derived class's parse error. A second test should confirm that two valid bounds in reverse order still fail.